The generated tendering model has a node for the compliance repay percentage, but none for the matching repay value. The other compliance categories, such as other and service, carry both a percentage and a value. So the repay value can't be bound, shown or posted back like the rest of the compliance figures. The model should expose a repay value node alongside the repay percentage, built and registered the same way as its siblings.

The constructor registers each compliance decimal with AddChildNode as it creates it: ComplianceOtherPercentage and ComplianceOtherValue, then ComplianceRepayPercentage, then ComplianceServicePercentage and ComplianceServiceValue. The repay entry is the odd one out, with only its percentage. Anything that reaches for a repay value on this model has nothing to bind to. I'll add a DecimalValueNode property for it next to ComplianceRepayPercentage. I'll register it in the constructor right after the percentage so the child order matches the declaration order, the same pairing the other categories follow.

An extra property alone wouldn't be enough. Without AddChildNode, the node probably wouldn't take part in whatever the tree does with its children, such as binding or state. So both the constructor call and the property belong together, as they do for every other node here. Other parts of the build are being edited in the same pass, including the procedure edit's cancel data spans and a counter enum. None of them names this node, so it's worth checking separately whether a view or controller is expected to show the repay value. A test should build the model and check two things: that the new repay value node is non-null, and that it is among the registered children next to the repay percentage.